The task-board card controls repeat small naming and style inconsistencies. One uses `reference` for a script registration key where sibling cards say `scriptKey`. Several `CanRemoveCard` methods hold the configuration engine in a throwaway local. Readers have to reconcile near-identical code that is phrased differently. Align them with no change in behaviour.

This card control registers its add-card script under a key built as "AddCard" plus the `BacklogItemId`. It stores that key in a local named `reference`, while the sibling card that does the same thing calls it `scriptKey`. `reference` suggests an object reference rather than a registration key. So I rename it to `scriptKey`. The format string and the `RegisterScript` call stay the same, so there is still one registration per item. `CanRemoveCard` resolves `IConfigurationEngine` into a local only to call `CanBeDeleted(BacklogItem)` once. I collapse that to a single resolve-and-call expression. This is the same form I'm giving every other card's `CanRemoveCard`, so they read identically.

I keep the shared logic in each control rather than pulling it into a base helper. That would reach beyond a naming pass, and the cards probably don't share a suitable base. Both edits are behaviour-neutral. Any existing test on the script key format and on removal permission should pass unchanged.